Writing text character by character through the XML charset writer breaks characters outside the Basic Multilingual Plane. An emoji such as U+1F600 arrives as a UTF-16 surrogate pair, but each half is converted on its own and comes out as the default character instead of the real code point. Supplementary characters, including ones produced from numeric character references above 0xFFFF, should be written correctly in the target charset. Unpaired surrogates should still become U+FFFD, or the charset's default character where U+FFFD is not available.

Today WriteChar wraps the single char in a one-character string and feeds it to fWideStream. It converts it with fWideCharset.ConvertToUCS and accepts only a result of exactly 2. A lone surrogate half cannot form a code point, so the conversion probably fails. The count goes negative and WriteDefaultChar runs, once for each half of the pair. The writer never sees both halves together, and that is the cause.

My plan is to keep a pending high surrogate in a new field, using '\0' as "none". '\0' is never a surrogate, so it cannot be mistaken for one. A high surrogate is stored and nothing is written yet. When the next char arrives, a low surrogate completes the pair, and I pass both chars as one two-char string to the same UTF-16 path. Any other char means the stored half was unpaired. I write U+FFFD through ConvertFromUCS, fall back to WriteDefaultChar if that returns negative, flush fConvBuffer to fStream, and then handle the new char normally. The success test has to become "greater than 0", since a pair consumes 4 bytes. I could compute the code point myself, but staying with fWideCharset keeps the 65535 "no character" rule and the failure path in one place.

A lone low surrogate still goes through the one-char path, so what it produces probably depends on the UTF-16 charset. A high surrogate left pending when the stream ends still needs a look. Tests should check that 0xD83D followed by 0xDE00 produces U+1F600 in the target encoding. They should also check that a high surrogate followed by 'A' gives the replacement and then 'A', and that a charset without U+FFFD gets its default character.